The volatility pricing view model still depends on the old MelneVioInterfaces prices library. The tools are moving to FxBPricesInterfaces, and the view model has to build against it. As it stands, the tenor setup helper hands back the selected tenor in a form the view model no longer matches. Selecting a symbol must still rebuild the tenors, pick a tenor, load prices and recalculate.

Today the view model imports MelneVioInterfaces. It calls m_SetupHelper.SetupTenors in two places, OnSymbolSelected and the private SetupTenors, passing ref m_SelectedTenor so the helper can read the current tenor and overwrite it. The prices interfaces are switching to FxBPricesInterfaces across the tools. The calculations code next to this now calls accessors such as get_PricesSettings and set_SettingsData, and the new tests build against FxBPrices. So this file has to import FxBPricesInterfaces as well. Along with that, SetupTenors probably now declares its tenor parameter as out, in which case both call sites must pass out, or they will not compile.

Going from ref to out means the helper can no longer read the previous selection. It must always assign a tenor for the new symbol, which fits the idea that the tenor list is rebuilt for that symbol. I still need to check the helper to confirm it assigns m_SelectedTenor on every path, including a symbol with no tenors. The doc comment on OnSymbolSelected speaks of the ref argument, so I will change it to say out. The order of the calls stays the same: set up tenors, run OnSymbolSelectedCore, then OnTenorSelected(SelectedTenor). A test should check that selecting a symbol leaves SelectedTenor set to a tenor from the new list and that prices are loaded before the recalculation.